In the edit configuration window, the "Both" part option is just a copy of the Original option. Selecting Both really sets Original, and the two radio choices always show the same state. Users need Both to select, and display, a distinct "both" export part mode.

Right now `IsPartBoth` reads and writes `EditConfigurationContext.IsPartOriginal`, the same value `IsPartOriginal` uses. The doc comment even says this is meant to keep the two identical. So checking Both just sets Original, and the two buttons can never differ. The getter also casts a nullable result to `bool`, which throws when there is no context.

I'll bind Both to the context's `ExportPartMode` instead, comparing against `ExportPartMode.Both`. The null-conditional comparison returns false when there is no context, so the cast goes away. In the setter I only assign when the value is true. Radio groups push false to the option being deselected, and writing something on false would overwrite whatever mode was just chosen.

The other part properties, such as `IsPartOriginal`, probably need the same treatment. I still need to check that the context exposes `ExportPartMode` and raises change notifications for it. A test should show that setting Both changes the mode to Both, that a false value leaves the mode alone, and that the getter returns false with a null context.